On the charts page, once the period averages chart has been hidden because there were no averages, it stays hidden on later visits even when averages now exist. Only the "no marks" placeholder goes away, leaving an empty space. The chart should show whenever averages are available. The comments about entries piling up between loads also seem wrong and need correcting.

In the period averages part of the page, the code hides period_averages_chart_nomarks and, when viewModel.period_averages has items, fills period_average_entries. Nothing in that branch makes period_averages_chart visible again. The no-data path probably sets the chart's IsVisible to false, and the page is reused across appearances, so a load with no averages followed by one with averages leaves the chart hidden. The fix is to set period_averages_chart.IsVisible to true inside the Any() branch. Doing it there, rather than once at setup, mirrors how the placeholder is reset on every load, and visibility then follows the current data each time.

The comments on the entry-list fields and on theme_absences_stack say entries and grids pile up across runs. My understanding is that MyOnAppearing clears them before every load, though I still need to confirm it does so for each list and the stack. If it does, I'll reword those comments to say so, with no change to behaviour. A test should load with no averages, then with some, and check that the chart is visible and the placeholder hidden.